Batch creation of frames and beams changes the model, but any analysis results cached beforehand stay marked as current. Later queries can then return stale results for a model that has since changed. Both batch methods should invalidate prior analysis, just as other edits do.

Two batch entry points take cancellationToken and progress parameters. The frame batch copies its requests up front, and the beam batch copies its requests into a List<BeamRequest> before handing work to Invoke<BatchResult>. Neither one tells the analysis layer that the model is about to change. So results computed before the batch still look valid afterwards. There is already a helper, InvalidateAnalysisForEdit, which is probably what single-item edits call. I want both batch methods to call it first, before the null checks and before the copy, so that every call to a batch method marks the analysis stale.

I could instead invalidate inside the invoked delegate, or only once at least one item succeeds. That would be more exact. It would also catch partial batches that end through cancellation after some members are created. Invalidating up front is conservative: a null argument or an empty batch also drops the cache, and that costs only a re-analysis.

A test should run an analysis, call each batch method, and then assert that the results read as invalid. It should also check the case where the batch is cancelled partway through.